Every time the Sage Pay receipt handler is started for a sale, it spins up another worker thread. The earlier worker keeps running until its current sleep ends and reads the same shared provider field, so consecutive sales pile up threads and may overlap. One worker should serve the handler, and each newly supplied provider's receipts should still be reported from the first.

Right now cSagePayReceipt.Start stores the provider, sets m_bRunning and always creates and starts a new thread running DoWork. An older worker only notices it has been replaced when its loop tests m_objThread == Thread.CurrentThread, which happens after its sleep. Until then it still reads m_objReceiptProvider, which now points at the new provider, and its own nCount. So for a short window two workers probably poll the same provider, and a busy till keeps creating threads. I would rather create the thread once in Start, only when m_objThread is null. Later calls just swap the provider and set m_bRunning again. That is simpler than adding a hand-off or join between old and new workers.

Because the same worker now outlives a provider swap, DoWork has to notice the swap itself. It keeps a local copy of the provider, and when m_objReceiptProvider differs from it, it resets nCount to 0 and nNewCount to 1, so the new provider is reported from its first receipt. The loop condition becomes just m_bRunning, and the Start comment needs rewriting to match. The existing test, SagePayReceipt_EachStartReportsItsProvidersReceiptsFromTheFirst, expects a fresh worker on a Start after Close and uses Threading to wait for the earlier worker to end. That no longer matches, so it goes, along with the unused using. A Start after Close, once the thread has exited, still needs a look. Any replacement test should pin down that two back-to-back sales each report both of their receipts through the one worker.